The engine tests still check two things we no longer want to guarantee. One is that exporter settings and render options read back the same value through both a Get/Set method pair and a property. The other is that parameter-name and media vectors behave like full .NET lists, with bounds and null checks. These tests tie the suite to a wrapper surface we don't intend to keep. They should go, so the suite covers only behaviour we stand behind: the preview clock and effect parameter names.

Right now `SettingsReadBackThroughEitherAccessorPair` writes values on `MP4ExporterSettings` and `RenderOptions` through one accessor style and reads them through the other. For example, it calls `SetVideoBitrate` and reads `VideoBitrate`, and sets `VideoProfile` then reads `GetVideoProfile`. `VectorsAreListsAndReportBadIndexesAndNullItems` treats `ParameterNamesVector` as a mutable list. It uses `Add`, `Insert`, the indexer and `RemoveAt`, expects `ArgumentOutOfRangeException` past the end, and checks that edits do not show up in `NumParameterNames`. It also expects `MediaVector` to report `Count` and `Capacity` and to throw `ArgumentNullException` on `Add(null)` and `ArgumentException` from `GetRange(0, 1)` on an empty vector. Both tests pin details of how the bindings are generated rather than engine behaviour. That is probably why they are the ones to drop, along with similar binding-level tests elsewhere in the test projects.

I could rewrite them to use only one accessor style, or only the read-only parts of the vectors. That would still couple the suite to wrapper shape, which is exactly the coupling we are trying to remove. Dropping both tests outright is simpler. The test just before the vector test already checks parameter names through `NumParameterNames` and `ParameterNameAtIndex`, and it stays as is.

With both tests gone, `ToArray` and the `System` exception types are no longer referenced. I'll probably drop the `System` and `System.Linq` usings and keep `System.IO` and `System.Threading` for the preview clock test, then build to confirm nothing else needed them. No new test is needed. The remaining tests should still compile and pass unchanged.